When signing fails for a reason other than no certificate being found, nothing is logged. The log call drops the exception message, and the logging method does nothing at all. Failures should show up in the Windows event log with their actual error text, so they can be diagnosed.

Today `WriteLog` in the DCSigningActiveX namespace has an empty body, so every call to it is a no-op. On top of that, the error path in `DCSigner.Sign` formats its message with `String.Format("DCSigner.Sign", ex.Message)`. That format string has no placeholder, so the exception text is silently discarded. Even if logging worked, the entry would read only "DCSigner.Sign". Both problems have to be fixed together, or the log stays useless.

I'll add a `{0}` placeholder so the message carries the exception text. I'll also make `WriteLog` call `EventLog.WriteEntry` with "DCSigningActiveX" as the source, passing through the caller's `EventLogEntryType`. That is the simplest route, since callers already hand over a Windows event type. If the source isn't registered, `WriteEntry` may try to create it, which can throw without admin rights. That exception would then replace the one being rethrown from `Sign`, so it still needs a look.

A test should check that a non-"no certificate" failure produces an error entry containing the original exception message, and that the exception is still rethrown with that message.